The player's direction-lock toggle sticks on. Unsheathing a weapon or casting a strafe-direction skill turns it on, and it never turns back off when that ends. The player is left strafing facing the camera until they press the key again. Automatic locking should last only while its cause holds, and the player's own toggle choice should be kept.

Right now, inside this movement update, three conditions write straight into the persistent lockDirectionToggle field: the weapon is Unsheathed in _pCombat, the current cast skill has _strafeDirection, or _castStrafeLock is set. Later code reads that field to decide whether to Lerp the rotation toward CameraFunction._current._RotY. Because the field itself is overwritten, the forced state outlives its cause. After sheathing or finishing the cast, the lock stays on, and the key now reads as "on" even though the player never pressed it.

I'll take a local copy of the toggle just before the three conditions. The three conditions will force only the local copy, and the camera-strafe branch will read the local copy instead of the field, so the field changes only when the key is pressed. Other readers of lockDirectionToggle elsewhere still need a look in case they depended on the forced value. A test should cover two cases: unsheathe and then sheathe with the toggle off, where rotation should stop following the camera; and with the toggle on, where it should stay on after sheathing.